The XPDevice tests share a fake USB bus directory, and only the printer-listing test clears it before running. Other tests can see devices left over from earlier tests and become order-dependent. Every test should start from an empty bus so results are reliable.

Right now the test class builds its XPDevice in a field initializer and hooks XpDeviceEvent and XpDeviceUpdateEvent in the constructor. Only ListPrinterListsBothVendorsWithTheirPortsAndBootMode deletes the folders under the USB_BUS directory, and it does so at the start of its own body. Every other test runs against whatever earlier tests plugged in, so listing and event counts can depend on test order. Since xUnit makes a new instance per test, the constructor is the natural place for per-test setup.

I'll move the folder wipe into the constructor and turn xp into a readonly field that gets assigned there, after the wipe. Order matters: XPDevice probably scans or watches the bus when it is constructed, so creating it before the cleanup could give stale events or a stale view. The listing test then loses its own cleanup. A test should check that a fresh instance reports no devices and no events until something is plugged in, regardless of which tests ran before.